The transcode thread can stall after it finishes listing the transcode folder. If a new .mkv file is queued or a stop is requested before it starts waiting, that signal is lost. The file then sits untranscoded, or shutdown hangs, until some later signal arrives.

Right now the transcode loop lists the transcode folder and processes what it finds. Then it takes oLock and calls Monitor.Wait unconditionally. Monitor.Pulse wakes only a thread that is already waiting, so a pulse sent after the listing but before the wait reaches no one. The thread then sleeps even though there is a new .mkv in GetLocalFolderTranscode(), or abortTranscodeThread is set, or ct has been cancelled. This is a classic lost wakeup.

I'll recheck those conditions inside the lock, just before waiting, and wait only if none of them holds. This guards against the lost wakeup as long as the producers set the flag or drop the file before they pulse, and pulse under oLock. That ordering still needs checking at the enqueue and stop sites. I could add a "pending" flag instead, but rereading the folder keeps the folder as the single source of truth. A test should queue a file, or cancel, between the listing and the wait, and confirm the thread proceeds without a second pulse.